The geometry, UTM and terrain-model helpers in Module1 have three-letter names such as dtk, dtw, duh, duq and dvd. These names say nothing about what the functions do. Reading the UTM conversion or the model cleanup code means working out each call by hand, and the tests have to explain in comments what a function like duq returns. I want every one of these helpers, and all their overloads, to carry a descriptive name, with callers, tests and comments updated to match. Behaviour and numeric results must stay exactly the same.

Nothing in this file tells a reader what a helper does from its name. dti places a point on an arc. It takes the azimuth from l to b, adds or subtracts the arc angle converted to gradians, wraps the result into the 0–400 range, radiates the point, and returns 5100. dtk raises a double to an integer power. dts sets up the ellipsoid, dtt computes the meridian arc, dtv picks the zone, and dtw converts geographic coordinates to UTM using a long run of dtk calls. due grows the model's bounds to take in one point and reports whether it did. duh runs that over the loose points, the contour lines and the level curves. dvd frees a list and, when the list is MDT_Points, also calls dvb to clear the bounds. dvc frees every list and then calls dux to reset the configuration. The logic is fine. The problem is only that none of it can be read without tracing each call.

I will give each function a name that states its job: Potencia for the integer power, ArcoMeridiano for the meridian arc, GeograficasAUTM for the conversion, AmpliarLimites and CalcularLimites for the bounds, BorrarLista for the list freeing, BorrarMDT for the full reset, Orientacion for duq, and so on. I could add descriptive wrappers and keep the old names, but then every helper would answer to two names, and readers would still meet the short ones inside the bodies. A straight rename leaves one name per function. It touches only identifiers and changes no arithmetic, no wrap limit, and neither the 5100 return nor the constants in GeograficasAUTM.

Overloads are the main edge case. dty has two overloads, one returning three separate coordinates and one filling an array, and both need the same new name, Geocentricas. dvd is worse. Besides the _PUNTOS overload here with its borrarrotura flag, another partial-class file defines overloads for _LINEAS, _TRIANGULOS, _HAZ, _HAZPUNTOS, _LINEASROTURA and _CONTORNOS, and these call one another. For example, the _CONTORNOS one calls the _PUNTOS one with true. If I rename only some of them, overload resolution quietly splits the set or breaks the build. So all of them have to become BorrarLista together. I also need to check that names like Huso, Contar or Potencia do not already exist elsewhere in Module1 with a clashing signature.

Other files are affected too. This file calls dsq, dsr and dvl, which I am renaming to Acimut, Radiar and BorrarNodo, so their definitions, wherever they are, need the same rename. The same applies to dve, which the tests call, becoming Contar. Every other caller of these helpers in the project still needs a look. The comment above ClaveTriangulo names dui, so it should say OrdenarTriangulos. The test comments that mention duq and dtt should use the new names as well.

The tests call these functions directly, so they must switch to the new names: the bounds checks with CalcularLimites and AmpliarLimites, duplicate removal with BorrarRepetidos and Contar, the orientation cases, the list freeing, and the UTM conversions for Madrid and the forced zone. Their expected values should stay exactly as they are. That is the real check here: the same inputs give the same outputs under the new names.

A successful build confirms that every overload and every call site moved together. The existing assertions, such as 440290.458 and 4474257.382 for Puerta del Sol, zone 30, and the {1, -1, 1, 0} orientation results, confirm that no behaviour changed along the way. I don't think new test cases are needed beyond making sure each renamed function is still called somewhere under its new name.